The code that reads the date of a file on the FTP server is harder to follow than it needs to be. The fallback culture is named `OldCulture`, even though it is simply the Russian culture. It also parses a file-size substring that is never used. Readers should be able to see at once which culture is tried and which fields of the server line matter. Behaviour must stay the same.

This method first takes the first 17 characters of `FileWithOptions` as the modification date/time. It then converts them to a `DateTime`, and inside a try/catch it falls back to `Convert.ToDateTime` with the "ru-RU" culture, held in a variable called `OldCulture`. That name suggests a saved-and-restored thread culture, which it is not. The culture is picked on purpose so that parsing works when server and client regional settings differ. I am renaming it `RussianCulture` to sit beside `EnglishCulture`. The value and the comment stay as they are.

The method also sets `str_filesize` from `FileWithOptions.Substring(17, 21)`, and I believe it is never read afterwards. I should search the rest of the method to confirm before I delete it. Removing it does more than tidy up. That call throws if the string is shorter than 38 characters. The `Substring(39, ...)` used for the name has its own length requirement, though, so in practice valid inputs behave the same.

A test should check that a line carrying a Russian-format date still parses, and that `ServerFileNAME` is taken from offset 39 unchanged.